Across the controllers, every outbound HTTPS call (WhatsApp messages through the messaging service, token requests, Google Maps lookups, Razorpay and Stripe payment links) sets the process-wide protocol list to include SSL 3.0 next to TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, the services we call do not use it, and the framework marks the value obsolete. Asking for it adds build noise and risks failed handshakes or exceptions on runtimes that no longer accept it. Every one of these call sites should request only the TLS versions, with no other change to how the calls behave.

Each place in this controller that sends a WhatsApp message builds a JSON body, loads credentials with whatsappcredentials(c_code, branch), sets System.Net.ServicePointManager.SecurityProtocol, and then creates a RestClient from the messagebirdbaseurl app setting before posting to the workspace/channel messages route. There are five such sites: the customer order confirmation, the owner text messages, and the owner template messages. At every one, the protocol assignment ORs together Ssl3, Tls, Tls11 and Tls12. The same line appears in the token helpers, the Maps post-office lookup, and the Razorpay and Stripe payment-link code.

The value I want out of the list is SecurityProtocolType.Ssl3. It is an obsolete protocol version that the framework flags as obsolete. None of the endpoints we call need it, and on runtimes or machines where SSL 3.0 is switched off, asking for it can probably cause handshake trouble or an exception when the property is set, rather than simple fallback. Because ServicePointManager.SecurityProtocol is process-wide, any single site that still includes it puts it back for every request that follows. That is why a partial cleanup is not enough.

The code suggests two alternatives. One is to set the value once at startup and delete all the per-call assignments. The other is to switch to SystemDefault and let the OS decide. Either is a bigger behavioural step than this task calls for. Removing the assignments changes when and whether the value is set, and SystemDefault hands the choice to machine configuration we do not control here. I'll keep each assignment where it is and only drop Ssl3 from the OR, leaving Tls, Tls11 and Tls12 exactly as they are. Nothing else in these request-building blocks changes: the JSON strings, the headers, the RestClient and RestRequest setup, and the credential lookup all stay as they are.

The sites are not written the same way, so I need to catch every spelling. Some are fully qualified as System.Net.SecurityProtocolType.Ssl3. Others mix a qualified first member with unqualified ones. One goes through global::System.Net.ServicePointManager. Another has a stray space in "ServicePointManager. SecurityProtocol". A search for just one form would miss some of them, so I'll search the whole project for Ssl3 and check that no hits are left. Other controllers not covered here probably repeat the same line and need the same edit. Because of the last-writer-wins behaviour, any one I miss undoes the rest.

Dropping a flag from a combined enum value cannot break compilation here, since the remaining members are all still valid. The only behavioural effect is that SSL 3.0 is no longer offered during negotiation. Endpoints that already negotiate TLS 1.2 see no difference. I'm keeping TLS 1.0 and 1.1 on purpose, so this change does not also narrow the TLS range. Tightening that is a separate decision.

A test should run one of these send paths, for example the order-confirmation message, and then assert that ServicePointManager.SecurityProtocol does not contain the Ssl3 bit but does still contain Tls, Tls11 and Tls12. A project-wide search for Ssl3 that returns nothing is a useful check to keep alongside it. A smoke run against the messaging, token, maps and payment-link endpoints should confirm that the requests still succeed.